Sales orders pulled from OroCommerce lose line items: any order with more than ten lines arrives with only its first ten. Orders are synced with missing items and wrong contents, and nothing warns about it. Every line item of an order should be read, however many there are, so that a large order reaches the target system complete.

Right now GetSalesOrderItems makes a single request to the orderlineitems endpoint, filtered by order, with page[number]=1, page[size]=10 and sort=id. It turns whatever comes back into SalesOrderItem objects. The API paginates, so the eleventh line onward is never requested, and the comment even states that an order contributes at most ten lines. I'll keep the same page size and sort and walk the pages, incrementing page[number]. After each page I check whether the running total equals page times ten. A full page means there may be more, so I ask again. A short page means I stop. This avoids depending on meta or links fields whose presence I'd have to check. The cost is that an order with exactly a multiple of ten lines needs one extra request, which returns an empty data array and ends the loop. Sorting by id keeps the pages from overlapping or skipping items.

The reader test should pin this down: an order with eleven items gives a SalesOrderItem child RecordCount of 11, not 10.